The Janet bindings in JanetScriptContext no longer match the host services they call. Navigation and network search, feature requirements, tab layouts, traffic waiting, the work queue and the document store have all changed shape underneath them, so the scripting layer does not build or behave correctly. Scripts that use g/queue, g/store, g/network, the navigation search and g.layout should keep working against the current services. Where a service no longer supports something, such as grouped concurrency strategies, the script should get a clear error instead of a silent no-op.

Right now the bindings build filter objects like NavigationEventFilter and NetworkSearchFilter and pass them to the capture service. They call RequireFeature on the feature policy and ApplyHorizontalSplit and ApplyVerticalSplit on the layout service. They subscribe to RequestCaptured, and they use queue and store repository methods that take a nullable queue or collection name. None of this matches the current service surfaces. Navigation search now takes a URL pattern, tab id and limit. Its entries carry a title, HTTP status code, navigation type and referrer, and they have no method, resource type, redirect flag or reason. Traffic search takes positional arguments and has no resource-type parameter. So each binding has to be rewritten around the new signatures, while the Janet-facing argument positions stay the same and existing scripts don't break.

For the two searches I want to keep the argument rule the comments describe: a position is used only when its value has the expected type. Where the service no longer filters on something, I filter after the call. Navigation status code and traffic resource type become Where clauses. For navigation the method argument at position 1 now filters nothing, and I'll say so in a comment. Traffic search seems to take a status range, so I pass the single status code as both bounds, which should give an exact match. The returned navigation tables change their keys to follow the entry. Scripts that read :method, :resourceType, :isRedirect or :reason from navigation results will see different keys, and that needs mentioning.

The layout grid method now seems to take rows before columns. The Janet call keeps columns first, so I swap the order at the call site. arrangeByPattern used to look up the active document and call OpenAndArrangeLinked. The service now has ArrangeByPattern, so the binding stops looking for an active document itself. The pattern-missing error stays.

The queue carries the most behavior change. Every repository call that takes a queue name now wants a concrete one, so a nil :queue falls back to a default name. Enqueue no longer returns a receipt, so it returns true instead of an item table. Dead-lettering now needs the source queue and the item's data, priority, group key and max retries. The table that dequeue returns has to carry :queue so that deadLetter knows where the item came from, and deadLetter rebuilds a QueueItem from the table. Retry no longer yields a new id, so it returns true. WaitForItem is async and takes a cancellation token. I block on it using the context's token, and I return the checked-out table dequeue builds, but without its :queue key, so the result can be committed. schedulingStatus now reports pending, eligible and held counts plus a reason, and the table keys follow that.

Strategy registration goes through the context's StrategyRegistry. Fair maps to a round-robin strategy and priority to FIFO. Grouped has no per-group limit to register, so it throws a JanetException that says so and no longer pretends to succeed. The store moves to Upsert, GetByKey, a sorted List and a structured query. get turns the BSON back into JSON text so its contract of returning a JSON string holds. query deserialises the filter with LiteDB into equality conditions on the given paths. The HttpRequestOptions alias is probably there because a namespace type now clashes with the framework type of the same name.

Tests should cover these behaviors. A dequeue followed by deadLetter should land the item in the right queue's dead letters, and list should return it. waitForItem should return a table with a committable :id. registerStrategy with grouped should raise. Traffic search with a status code should match exactly, and resource type should filter. g.layout.grid with columns 3 and rows 2 should produce three columns. store put and then get should round-trip the JSON, and query should match on a dotted field.